After a card payment, the caller cannot tell whether the sale was paid: Result stays false and Balance stays zero whatever happens in the payment window. The card type is also wrong, because AMEX versus Visa/MasterCard is decided from the expiration year instead of the card number. A stale configuration error message can remain after a successful login. The currency chosen when reading the card is not kept for the sale that follows. Callers need a correct paid/outstanding result, the right card brand, an accurate error state and a consistent currency.

Today showForm resets Result to false and Balance to zero at its start. After the payment window closes, it copies frm.Transactions into _Transactions and builds a separate list for serialization, but it never writes Result or Balance again. Every caller therefore sees an unpaid sale with nothing outstanding, which contradicts itself. The window already tracks what remains in _AmountSale, starting at the whole amount, so the fix is to read that value back when the window closes. I am giving the form a read-only Balance that returns _AmountSale. Then, right where the transactions are copied, I set this.Balance from frm.Balance and set Result to frm.Balance == 0. I prefer this over counting approved transactions and summing them here, because the window is already the place where the outstanding amount is kept. Summing again here could drift from what the window showed. Whether _AmountSale can ever go below zero still needs a look; with this comparison, Result is true only at exactly zero.

The card type bug is plain. The ExpirationYear setter checks whether the first character of the year is "3" and sets _Type to "AMEX" or "V/MC". A year never identifies the brand, while an American Express number starts with 3. So the check belongs in the Card_Number setter, and ExpirationYear becomes a plain assignment. The doc comment on Type has to change to say its value comes from Card_Number and stays null until Card_Number is assigned. The same applies to the comment in Pinpad's Read about which assignment can throw.

That throwing behaviour moves with the check. Substring(0, 1) on an empty string, or any call on a null one, throws. In Read, Card_Number is assigned first, straight from chkCc_Number, once chkPp_CdError is empty. An empty or null number now ends Read with an exception, and an empty year no longer does. I am keeping that behaviour and only moving the comment, so its meaning stays true.

On login, ErrorLogin can still hold the message that validateConfiguration wrote before the settings were filled. Once login returns and the Wait window is closed, that message no longer applies. So I clear ErrorLogin before the public key URL is set and ObtieneLlavePublicaRSA runs. A later failure can still set its own message, but the old text should not be read as the cause. Whether anything after this point relies on ErrorLogin being non-empty probably needs a quick check.

In Read, the CurrencyType parameter is passed to dbgSetCurrencyType, but Pinpad's own CurrencyType field is left alone. The sale that follows sends Pinpad.CurrencyType, so a read in one currency could be followed by a sale in another. I am storing the parameter in this.CurrencyType inside the Company check, right before the dbg call, so read and sale agree.

Tests should pin down several things. A number starting with "3" gives Type "AMEX" and one starting with "4" gives "V/MC". Setting ExpirationYear alone leaves Type null, and setting it after Card_Number leaves Type unchanged. After showForm, Balance equals the window's outstanding amount and Result is true only when it is zero. A partial payment leaves Result false with the rest in Balance. ErrorLogin is empty once login proceeds past the Wait window. After Read, Pinpad.CurrencyType matches the argument passed in.